Several test classes type a subscriber's surname, first name and phone number into the InputSimData screen. Each writes that out in its own way. SavedListTests has a private static helper, and the other classes spell out the three "type" steps inline, sometimes mixed into longer step lists. This repeats knowledge of the field IDs in many places and makes the tests noisier than they need to be. I'd like filling in the subscriber details to be one shared step on the test phone. It should read fluently after taking the three shots, so every test enters the form the same way.

Right now SavedListTests defines a static Fill(phone, last, first, number). It calls phone.Do with "type editSurName", "type editFirstName" and "type editPhonenumber" steps. Other test classes don't use it. A Filled helper elsewhere types "Vongsa"/"Bounmy" inline after ThreeShots. A history-style test packs the three type steps together with "tap btnSubmit", "dialog positive" and "tap btn_etl" in one Do call. The field IDs are repeated in every one of these, and only one class gets the short form.

The obvious move is to promote the SavedListTests helper. I'll put it on Phone itself as an instance method, Fill(last, first, number), and not into some static utility class. Phone already exposes Do and ThreeShots. ThreeShots evidently returns the Phone, since it ends with "return this". If Fill also returns this, callers can write phone.ThreeShots("020 " + number).Fill(...), which matches how the steps happen on screen. A small doc comment should say it types the names and the number on InputSimData.

Order matters in the call sites. Today the type steps and the taps that follow share a single Do call. When I split them, Fill has to run before the remaining Do("tap btnSave", ...) or Do("tap btnSubmit", ...). That keeps the step sequence identical. I also keep the number exactly as each test passes it. One test types "020 92345678" on purpose to hit the operator validation message. The names stay as before, including the deliberate "B0unmy" that triggers the first-name error. Fill takes plain strings and adds no prefix or validation, so those negative cases still work.

After the change, SavedListTests loses its private helper and calls phone.Fill. The Filled helper and one two-registration test chain Fill after ThreeShots. The submit loop does the same. No assertion changes, so the existing tests themselves pin the behaviour. They should still pass unchanged: the validation dialogs, the saved toast, the list ordering, and the btnOpenSaved visibility. That shows Fill produces the same input as the inline steps did.